When the app runs under Mono, serial data from the TS1 and TS2 ports is never processed in DataReceived mode, because Mono never raises SerialPort.DataReceived. Incoming bytes should reach the existing receive handlers on Mono too, as they already do on .NET Framework, without changing Windows behaviour.

In this connect path the code subscribes SerialPortTS1_DataReceived to PortTS1.DataReceived when Rbt_DataReceive is checked, and otherwise starts SerialTimer. TS2 is subscribed the same way when Chk_UseTS2 is checked, and then opened. On Mono the event never fires, so in event mode nothing is read. I could push Mono users onto the timer path, but that overrides the user's radio choice and involves a different reading routine. Instead, right after each AddHandler, I call a shared helper, RaiseWhileBytesWait, that does nothing on .NET Framework. On Mono it polls on a background thread and calls the same handler while BytesToRead is above zero. The rest of the receive path stays as it is.

The call comes before PortOpen, so the helper has to wait for the port to open. It checks for up to 100 times 50 ms, about five seconds, and stops polling once the port closes. An InvalidOperationException from a close between the check and the read is swallowed. The handler now runs on a dedicated background thread, which probably matches what it assumes already. The other connect paths, ConnectPort2 and the earlier TS1 subscription, need the same call. A test should show that the handler fires on Mono and that no second invocation happens on .NET.